Card experience buffs do nothing today. Owning an exp-boosting card, such as card 102 at level 20, should raise the experience earned per ride and in offline earnings. The card test should check that offline experience reflects the boosted rate as well as the revenue buff.

Today each ride calls AddExp with the raw MissionTemplate exp for the current mission. GetOfflineExpByTime multiplies that same raw value by CarrierNum and divides by RideTime. CardBuff.Exp is never consulted, so the card's bonus is ignored. The income side already applies its buff inline in RideGain, scaled by (10000 + buff) / 10000. I mirror that by putting the per-ride exp calculation in one place on MainLine, and both the live ride path and the offline calculation go through it. That keeps them from drifting apart, which is better than patching each call site separately.

The test I'm renaming already adds card 101 at level 2. It needs a look to confirm that fixture actually leaves 102 at level 20 with a +100% exp buff. If it does, the offline expectation becomes carriers × mission exp × 2 / speed × 3600. The value is a float, so I keep the multiplication order close to production to avoid rounding mismatches.